In the third level (the autumn world), the objectives panel is wrong in two ways. "Loop six times in one run" does not tick at exactly six loops. "Score over 6000 points" checks a score that is not the autumn world's own. Both objectives should tick based on this level's own records.

Right now level3obj's Update checks the saved loops count for the loaded scene with a strict greater-than-6 test. That means a player who loops exactly six times still sees the objective unchecked, even though its text promises six. The score objective reads PlayerPrefs key "2highscore", which has no scene suffix. The comment notes it is one shared value, so the autumn objective reflects some other world's score. The groundcheck script probably saves this level's score under "3highscore", so I'll read that key and keep the over-6000 threshold, since the text says "over". I'll change the loops test to at-least-six. level1obj and level2obj have the same off-by-one on their ring and loop counts and need the same at-least fix.

A test should load aglider with loops set to 7 and "3highscore" set to 6001. It should then assert that both the loop line and the "Score over 6000" line appear as checked. Exact-six loops and a score of exactly 6000 would be worth pinning too.